The project no longer builds against the shared result-type enum. Its members were renamed, but callers still use the old names. Across the Windows screens, the success value appears under several different names, and failure and exception values are in the same state. The production setup screen is one of the broken callers. Every call site should refer to the enum's current member names, so the solution compiles and every screen treats success and failure the same way. The dialogs a user sees after adding, updating, deactivating or reactivating a record must not change.

This screen has a set of async handlers for dip tubes, pressure relief devices, VBO types and recovery categories. Each add, update, deactivate and reactivate handler awaits a call on dataLib and gets a ProcedureResult back. It then compares ResultType against ProcedureResultTypes.SUCCESS. On any other value it calls MessageDisplay.DisplayErrorDlg with the ResultMessage and a title such as "Error Adding Dip Tube" or "Error Deactivating VBO Type: [name]". After that it returns early, so the grid refresh never runs and the list stays as it was. That flow is sound. What is wrong is only the member it names.

The enum now spells its members one way: Success, Failed and Exception. The call sites across the project still use a mix of spellings. Here it is SUCCESS. The document control compares against OperationSuccessful, the cylinder prep screen against Successful, and the particle count test screen against OperationSucceeded. The label printer code switches on ERROR and EXCEPTION. None of these resolve any more, so this file fails to compile at every comparison. There are fourteen of them, all the same shape, and each just needs to name Success.

The enum itself offers another way out: put the old names back as aliases with the same underlying values. I don't want that. It would keep the four spellings of "success" that made the code confusing in the first place. It would also break the label printer's switch the moment two aliases with the same value appear as separate case labels. Renaming at the call sites is mechanical, and every caller ends up reading the same way. I am also keeping the "not equal to success" test rather than rewriting these handlers as switches. Any non-success result, whether Failed or Exception, should still show the error dialog and stop before the refresh.

On edge cases, an exception result in these handlers still shows only ResultMessage. Unlike the label printer code, nothing here passes ProcException to a separate display. The rename leaves that behaviour alone, and I won't change it here. I should check whether the enum's underlying numeric values moved along with the names. If any code stores or casts these values, for example from a stored procedure return code, a rename that also reordered members would quietly change meaning. That needs a look in the shared library before I call this a pure rename.

The same update has to go through the other callers. That includes the Quavilor label screen, where the switch cases ERROR and EXCEPTION become Failed and Exception, and the document, cylinder prep and particle count test screens. There are probably more files I still need to search for. The cylinder prep designer code also refers to grid enum members that were renamed in the shared WinForms library: AlternateRowStyleModes.Alway becomes ApplyEvenRow, and ViewGroupFooterShowModes.AlwaysShowFooter becomes VisibleAlways. Those need the same treatment, or that project still won't build. I'll search the whole solution for each old member name, not rely on the compiler listing them one project at a time.

The first check is simply that the solution compiles with no references to the old names. Beyond that, a test should pin down the behaviour these handlers guard. Take any one add or deactivate path. A Success result should lead to the grid refresh. A Failed or Exception result should raise the error dialog with the result's message and leave the grid data unchanged. A test of that kind would also catch a future rename that maps success to the wrong member.